The Kinect-to-VaM UDP bridge stops working when a client goes away and its port closes, because the socket then gets a connection reset. Closing the window with no client ever connected can also fail while the app says goodbye. The socket should keep serving, and shutdown should not fail.

The window binds a UDP socket in MainWindow_Loaded and then streams Kinect data to whichever endpoint is in `remote`. On Windows, when a datagram reaches a port nobody is listening on, the ICMP port-unreachable that comes back shows up as a connection reset on the next receive. That is probably what kills the loop once a VaM client quits. Rebuilding the socket after each error would be messy. Instead I turn the behaviour off right after Bind with IOControl using the SIO_UDP_CONNRESET control code and a zero four-byte input. The call takes a raw negative integer, and I add a comment naming the code.

On close, the handler always sends a single backtick byte to `remote` before closing. If no client ever talked to us, `remote` probably still holds the placeholder with port 0, and SendTo to port 0 throws. So I skip the send when the IPEndPoint's port is 0 but still close the socket. Tests should cover three cases: a client disconnecting and another connecting, closing with no client, and closing with a client, where the backtick must still arrive.